The role provider that backs login, logout and role lookup in this code is really a provider for the Drupal site. Yet it is named after SolriZo, and its session-name and user-UUID properties carry the same prefix. That misleads anyone reading or configuring it, because it suggests a separate SolriZo auth system. The provider and its members should have Drupal-based names, and everything that uses them should be updated to match. Behaviour must stay the same: sign-out still clears the session, the cookie and the roles, and authentication still reads the Drupal session cookie and assigns the same roles.

Right now the logout path and `SolriZoAuthenticate(bool)` both cast `Roles.Provider` to `SolriZoRoleProvider`. They use it to read and write `solrizoSessionName`, clear or fill `UserRoles`, and store `solrizoUserUUID`. Logout drops the session cookie named by `solrizoSessionName`, signs out of forms auth and abandons the session. It then clears the provider's roles and session name before redirecting to `solrizoWebSiteURL + "/user/logout"`. The comment there already says "log out of drupal too", so the state this provider holds is really Drupal session state. The provider's name is the odd one out.

I'm renaming the provider class to `DrupalRoleProvider` and its members to `drupalSessionName` and `drupalUserUUID`. `UserRoles` keeps its name because it has no vendor prefix. This file only consumes the provider, so here I just switch the casts and member accesses. The local variable `solrizoSessionName`, the `SolriZoAuthenticate` methods, `solrizoWebSiteURL`, `solrizoSessionNameCookie` and the SOLRIZO config constants all keep their names. Renaming those would spread into config keys and public method names that other callers likely depend on, and the goal here is the provider only. I could keep a `SolriZoRoleProvider` alias or subclass for compatibility. I'd rather not, because two names for one type is the confusion I'm trying to remove.

Other places need to change too. The provider class file itself has to be renamed, along with its members. The `roleManager` provider `type` entry in web.config probably names the class, and it must be updated or the cast throws at runtime. Any other pages or modules that cast `Roles.Provider` or touch `solrizoSessionName` or `solrizoUserUUID` need the same update, and I still need to search for them. The compiler catches the C# references, but not the config string.

Behaviour has to stay the same, so the tests should check that. After authentication, `drupalSessionName` holds the cookie name that was found. `UserRoles` contains the `AUTH_USERGROUP_TK` value, plus the `ADMIN_USERGROUP_TK` value only when `isAdmin` is true. `drupalUserUUID` equals the cookie's `userUUID`. A second call with the cookie present returns true early. After logout, `UserRoles` is empty, `drupalSessionName` is null and the response redirects to `/user/logout`. It is also worth a smoke test that the app starts with the configured provider type and that the cast succeeds.